The watermark tool behavior no longer builds against the reworked design-surface tool framework. Keyboard key references in it are now ambiguous. The edge flags it hands to the resize task point at a type in the wrong place. The member it uses to pass the click count to the move task has a different name. The text-box view model no longer offers the call it uses to capture rich-text XAML.

I want it to compile again and keep the same behavior:
- dragging each resize handle scales from the matching edge or corner,
- a move still sees how many clicks started it,
- a new text watermark still captures its formatted text.

Today the watermark behavior maps each resize `Action`, from `MoveTopLeft` through `MoveBottomRight`, to a fully qualified `global::Editor.DesignSurface.Tools.EdgeFlags` value. It then pushes the resize behavior. For a plain move it builds a `TranslateTask`, copies `m_mouseDownClickCount` into the task's `m_mouseDownClickCount` field, and pushes that. When it creates a text watermark, it fills `XamlText` from `TextBoxInfoViewModel.Get(this.RichTextBox, this)`. All four of these touch points broke when the tool framework was reworked.

The first breakage is keyboard keys. The tools namespace now declares its own `Key` enum, documented as taking the values of `System.Windows.Input.Key`, though it declares no members. This file imports `System.Windows.Input` and can probably also reach the tools namespace, so a bare `Key` no longer resolves. I could qualify every key reference, but a file-level alias, `Key = System.Windows.Input.Key`, is one line. It keeps the existing key-handling code untouched and affects only this file. I keep the normal `System.Windows.Input` import, since mouse and input types from it are still used here.

The second is the edge flags. The new scale task lives in `Calretec.Engine.Tools.Behaviors` and uses `EdgeFlags` with no qualifier. So the flags the resize chain reads are probably the ones reachable from this namespace, not the old fully qualified type. I switch the assignments to the unqualified `EdgeFlags`, which also reads more cleanly. The member names stay as they were: `TopLeft`, `Top`, `Left`, `Right`, `Bottom`, `TopRight`, `BottomLeft`, `BottomRight`.

There is an edge case here. The scale task finds its fixed point by flipping `Left`/`Right` and `Top`/`Bottom` bits. It also only applies Shift-proportional scaling when both the `LeftOrRight` and `TopOrBottom` tests pass. That works only if the corner values really are combinations of those bits. I still need to look at how `EdgeFlags` is declared to confirm it, because a corner value that isn't a bit combination would give the wrong anchor.

The third and fourth are renames I just follow. `TranslateTask` now exposes the click count as `_nCyclesDown`. The name is unclear, so I should check that it is still read as a click count, for example for double-click handling, and is not some other counter. `TextBoxInfoViewModel` now offers `UpdateXamlText(RichTextBox, owner)` in place of `Get`. I need to confirm it returns the serialized XAML string, and that any side effect it has on the view model is harmless at this point. That matters because the `TextBoxInfoViewModel` is constructed right after the info object, and the settings change is not raised for this Add.

I can't see every caller of the old names from here. Other behaviors that used `TextBoxInfoViewModel.Get` or the old click-count field need the same treatment. So does any other file that mixes the tools namespace with `System.Windows.Input`.

A test should pin down three things:
- Each of the eight resize actions yields the matching `EdgeFlags`, and the opposite edge stays fixed during a drag.
- A move started with a double-click hands a count of two to the translate task.
- Creating a text watermark stores non-empty `XamlText` that round-trips the rich text box content.